The admissions controller no longer builds against the current data model, and its completion-date check is backwards. Saving a completion with a correct Persian date is rejected with "تاریخ تکمیل صحیح نیست", while a malformed date gets through. I want the completion form to reject only bad dates and accept good ones. I also want the controller to compile against the renamed entities. Handlers that still depend on the old model should be kept out of the build until they are ported, not deleted, so the admissions area can run again.

The completion handler bails out when AdmissionId is 0. It then calls Common.Attributes.CheckPersianDate.IsValidFormat on vm.PersianCompleteDate and adds a model error when that call returns true. Because IsValidFormat answers "is this a good date", the condition is inverted: every correct date is flagged and every broken one passes. The visit-date check in the edit path has the same shape, so I'll flip both together. GetServiceName is also out of step with the model. It reads _context.MasterService and filters MasterServicePriceView on msId, and the context now exposes MasterServices and the view column is MasterServiceId. That probably means the file fails to compile.

The date fix is a negation and nothing more. The validator treats an empty string as valid, as well as a yyyy/MM/dd date that actually exists. So after the fix, a blank completion date adds no error at this point, and an impossible date like month 13 does. I'm leaving that empty-is-fine rule alone. Whether a blank date is acceptable belongs to the validator, not this action.

For GetServiceName I'll simply rename to the current members, because the logic there is unchanged. Several other handlers are tied to shapes that no longer exist: RenderServiceV2, GetSubCategory, GetMasterServiceJson, GetMasterServiceDrugJson, GetServiceNameAjax and GetMandeh. Porting each one now would mix a behaviour rewrite into a build fix. Deleting them would throw away logic that still needs to be carried over. Wrapping each in a LEGACY_MODEL conditional keeps the code in the file, lets the project compile, and makes the pending work easy to find. UpdatePatientInsurer in the other partial gets the same treatment. I have to make sure LEGACY_MODEL is not defined in any build configuration, or the hidden code comes back and breaks the build.

Parking these methods removes their routes. Views or scripts that call RenderServiceV2, GetSubCategory, the master-service JSON endpoints, GetServiceNameAjax or GetMandeh will probably start getting 404s, so those callers need a look. GetPatientServiceList, GetMasterService and GetServiceName stay outside the conditional blocks. Their signatures are unchanged, so callers of those are unaffected. The sibling partials also move to the renamed enum members (Complete, Secondary, Both), and they have to land together with this file for the controller to compile.

A test should pin down the completion date rule. A well-formed existing date like 1402/05/10 must leave ModelState valid. A malformed or non-existent date must add exactly the "تاریخ تکمیل صحیح نیست" error, and an empty string must not add it. The same cases apply to the visit date. For GetServiceName, I'd cover both branches. With ignoreContract true, it should return NationalCode plus ServiceName from MasterServices by Id. Otherwise, it should return the same text from MasterServicePriceView, matched on MasterServiceId and the session's parent location.